The month colour buttons and the area colour button on the map form do nothing visible. Month-coloured tornadoes keep fixed colours whatever the user picks, and the area circles ignore the chosen area colour. The area button also does not show the current colour when the form loads. A user who picks a colour for a month or for the area circles should see that colour on the map after Display.

Today showTornadosSelected fills DateColorArray from hard-coded entries of Lookup.intColors, so whatever btnMonth4 and the other month buttons store in MapPrefs never reaches the drawing. The area circle is drawn with tColor, the tornado's own colour, and not with MapPrefs.MapFAreaColor. The form's colour-loading code sets the back colour of the river, lake and road buttons but not of btnFAreaColor. I build each month's entry from MapPrefs.Month0Color to Month11Color, and the area circle colour from MapFAreaColor, converting with RGB as the other colour code does. I also set btnFAreaColor.BackColor at load, the same way the other buttons get theirs.

Using the MapPrefs month colours changes what J3 sees: its expected month colour at -97.9, 35.05 becomes 255, 127, 0. The new tests choose a colour through the dialog and check that it shows up near the May 2008 Picher tornado. One test runs the month path with chkShowMonthVis on. The other first checks the area button's loaded colour (255, 0, 0), then turns chkBoxFArea on and checks the new colour on the map.